Some spots in the archive helper read awkwardly. A boolean condition is wrapped in a redundant ternary, and one array is allocated and then immediately overwritten by a split result. I'd like these tidied so the code reads plainly, with no change in behavior.

In the loop over TargetObject, the first-item flag passed to fnCompressFolder and fnCompressFiles is written as `i == 0 ? true : false`. That is just `i == 0`, so I can pass the comparison directly. In the filename helper, TName is initialized to a one-element array that the FilePath.Split call then replaces at once. The allocation is dead. Declaring and assigning in one statement removes it. Split always returns at least one element, so `TName[TName.Length - 1]` still yields the last path segment, even when there is no backslash or the string is empty. The StringPuller class has the same pattern with its empty char array before ToCharArray, and I am collapsing it there too for consistency.

Nothing observable changes. The same flag values reach the compress calls, and the same last segment comes back. A test only needs to pin down that the helper returns the text after the final backslash, and the whole string when there is none.